The ActiveX wrapper for the PerfectPM grid has no sender-plus-event-args handler types for the grid's draw, edit and mouse events. Hosts cannot subscribe to OnDrawNode, OnStartEditNode, OnEndEditNode, OnDrawHeaderCol, OnLButtonDown or OnLButtonDblClk in the usual .NET way. Those events should be usable from the wrapper.

The AxPerfectPMLib namespace already defines event argument classes for the grid. The one for the button events, for example, carries hitCol. What it still lacks are the matching handler delegates of the form (object sender, XxxEvent e), which a wrapper's public events need. Meanwhile the interop layer in PerfectPMLib now declares _IPMGridEvents with six dispids, plus explicit _IPMGridEvents_Event add/remove accessors for the same six events. So the Ax side needs one sender/args delegate per event. I am putting them at the end of the namespace next to the existing event classes.

I am not reusing the interop delegates such as _IPMGridEvents_OnLButtonDownEventHandler from PerfectPMLib. Those take the raw COM parameters (pINode, hitFlag, hitCol), not the standard .NET sender and args shape. The delegates share names with the interop ones, so the namespaces keep them apart, but references in the wrapper class probably need to be qualified. I still need to check that the _IPMGridEvents_On*Event classes exist for all six events, and that the wrapper class declares the events and raises them from its sink. A test should subscribe to each event and check that sender is the control and that the args fields, such as hitCol, come through.